When a tutorial puts cards on the board before the fight starts, for example an enemy squire in the center or a card in the player's hand, the board built at setup does not show them. Only the flag, buddy and deck appear. The engine knows the cards are there, but the player cannot see them. Those pre-placed cards should appear where the Setup log puts them, so that tutorial scenarios look right from the first frame.

StateSetupStage builds each fighter's field from the Setup log by starting the create animations for the flag, the buddy and the deck, and nothing else. A tutorial flow can now place extra cards before the fight, such as a squire in F2's Center or a chosen card in F1's Hand. These land in the engine's state and in the log's cards, but no visual is ever made for them, so the stage and the engine disagree. I'll walk through self.currentLog.cards for each fighter and use the existing field animations according to the card's logged position. Hand uses StartBackToHandAnim, Gauge uses StartChargeFromDeckAnim, Drop uses StartDropCardsAnim, and any other field position uses StartSetCardAnim with AppearType.NOP. I skip Flag in that last branch because the flag is already created above. Reusing these animations seems better than writing a separate placement path, because they probably keep the field's card lists consistent. I still need to confirm that the deck, buddy and flag cards don't also match the hand, gauge or drop branches and get placed twice.

The tests should check that a squire placed in F2's Center ends up in FieldF2's centerCards with the engine's uniqueID. Another test covers a card placed in the player's hand. Alongside this, the SelectEffectActionAndTargets timing switches to claiming (true), so a tutorial can hold on an effect selection, and that test waits on it.